The account and settings dialog tests have no coverage for two UI flows. One is the community button in the settings dialog, which should list the community pages with their localized descriptions. The other is the moderator help popup's language selector, which should list every game language and tick the current one. Add tests for both so that regressions in these lists are caught.

The test class already drives real dialogs through UIManager.inst. It opens them, finds components with Object.FindObjectOfType, asserts on them, and then closes them. I want two more facts in the same style. For settings, I open "SettingDlg", call OnViewCommunity on the SettingDlg, and read the CommunityTemplate rows under the CommunityDialog grid. I expect two rows. The first row's first icon label should equal Utils.XLAT("settings_community_facebook_desc"). Comparing against XLAT rather than a literal string keeps the test independent of the localization contents. The test should pin the row count, the row order and the text binding.

For moderators, I open "Mod/ModHelpPopup" through OpenPopup. I send "OnClick" to the languageSel game object, the same way a real click would. Then I collect the AllianceLanguageRenderer rows from the LanguageSelectPopup's languageGrid. The locales on those rows should match Language.Instance.Localization element for element, so ordering matters. The first row whose UIToggle is on should have the locale "en". That assumes the test environment runs in English, which probably holds, but it is worth confirming. Each test cleans up after itself, with CloseDlg in the settings test and CloseAllPopup(null) in the moderator test, so state does not leak into other tests.